The face-picking code in the VR jog mode, which places the tool indicator on a picked surface and moves the robot there, is very hard to follow. Its local variables have names that say nothing, and some mislead. A matrix called `Identity` holds the computed tool pose. A vector called `tangent1` actually holds the surface normal. Others are `n`, `tangent2`, `tangent3` and `matrix4`. I want these locals renamed so the code says what each value is, with the behaviour left exactly the same. Then the next change to the auto-spin and set-normal logic will not start from a misreading.

In the branch that handles a picked face, the code asks `GetPickedFace` for a face and a picked position. It then calls `GetNormalToSurface` with two ref vectors. From how they are used, the first is probably the point on the surface: it becomes the origin passed to `CreateMatrixFrom_ZX_vect`, and it is subtracted from the mechanism's base translation. The second is probably the surface normal: it is negated and used as the Z direction. Today these are named `n` and `tangent1`, and the negated one is `tangent2`. Someone reading quickly would take `n` for the normal, which it is not.

The result matrix is the worst case. It is declared as `Identity` and initialised to `Matrix4.Identity`. It is then overwritten with the pointer-derived pose, the auto-spin pose, or the tool frame with a new translation. It is shown by `_TempIndicatorTool`, stored in `_ToolIndicatorPosition`, and passed to `MoveActiveMechanismToPosition` when the primary trigger is pressed. Finally it is reset to `new Matrix4()`. A variable called `Identity` that is almost never the identity invites bugs. I will call it `toolPosition`. `matrix4`, the active tool frame's global matrix, becomes `toolFrame`. `tangent3`, the base translation minus the hit point, becomes `towardsRobot`. `internalParentOfType` becomes `part`, here and in `GetPickedFace`. The local in `GetPointerPosition` becomes `pointerPosition`, matching what the caller calls the returned value.

I am keeping this to locals on purpose. There are other tempting cleanups. The field `_ExcluedPartList` has a typo. The `pointerPosition` from `GetPointerPosition(Session)` is assigned and then immediately overwritten by the `CreateMatrixFrom_ZX_vect` result. The final reset uses `new Matrix4()` rather than the identity it started from. Fields may be referenced elsewhere in the class. Removing the dead call or changing the reset value could change behaviour in ways I would need to verify separately. A rename-only change is easy to review because every line keeps its structure and every call keeps its argument order.

The edge cases are about not changing meaning by accident. The two ref arguments to `GetNormalToSurface` must stay in the same positions; only their names change. In both auto-spin branches, the choice between `pointerPosition.z` and `toolFrame.z` for Z must stay the same. The `!_SetNormal` branch without auto-spin must still copy the tool frame and replace only its translation. Because `Matrix4` is probably a value type, `toolPosition = toolFrame` followed by setting `Translation` should still leave the tool frame itself untouched, just as before. The new name `part` must not collide with anything else in scope in either method. Within those blocks it is a fresh local.

Nothing outside this file should need to change, since only method-local names are affected. I will still search the class to confirm that no field or parameter already uses `toolPosition`, `toolFrame`, `hitPoint`, `normal` or `part`. A shadowing clash there could compile silently and change which value is read.

For verification, the useful check is that behaviour is identical. For a picked face, with each combination of `_AutoSpin` and `_SetNormal`, the matrix given to `_TempIndicatorTool.Show` and later to `MoveActiveMechanismToPosition` should match what the code produces now. The label should still be "Found" followed by the part name. Excluded parts should still make `GetPickedFace` return null.